The two scalar-executing methods in this data-access class keep their returned value in a local named `g`. That name says nothing about what the variable holds, which makes the methods harder to read and review. Give it a clear, descriptive name without changing any behaviour.

In `execute(string procname)` the local `g` starts at -1. It is assigned the converted result of `ExecuteScalar()` inside a try, the connection is closed in a finally block, and then `g` is returned. The overload that takes parameters declares `int g` with no initial value, assigns it inside the try and returns it after the finally. That is fine because the method only returns if the assignment succeeded. The single-letter name is the only problem. It reads like a leftover throwaway, and a reviewer has to trace each method to learn that it is simply the scalar outcome.

I'm renaming it to `result` in both methods. That name describes what the variable holds, and using the same name in both keeps the overloads parallel. I'm leaving everything else exactly as it is: the -1 initializer in the first method, the absence of one in the second, the try/finally closing through `con.closecon()`, and the `Convert.ToInt32` call. The local is private to each method, so no callers need to change. Existing tests of these methods should pass without modification, since the returned values are identical.